The generic trackable manager base cannot be subclassed by the plane manager wrapper that stands for a manager object living in the IL2CPP runtime. Such subclasses need to be constructed from a native pointer, but the base class offers no way to pass one through. Its change callback and its internal trackable dictionary also use ordinary managed collections, while the runtime hands over Il2CppSystem collections. ARPlaneManager should build on this base with ARPlane as its trackable, overriding the change hook with the runtime's collection types, so plane detection can be observed and extended from managed code.

Right now ARTrackableManager declares no constructor, so a subclass such as ARPlaneManager cannot chain a native pointer upward. SubsystemLifecycleManager, its base, already takes an IntPtr and passes it on, and ARPlane and ARPlanesChangedEventArgs do the same. So the missing link is a protected constructor here that forwards the pointer to the base. Protected is enough, because only concrete managers should be built this way. OnTrackablesChanged is currently protected virtual and takes System.Collections.Generic.List. A subclass overriding it would never match what the runtime delivers. The lifecycle base exposes its hooks (OnEnable, OnDisable, OnBeforeStart) as public virtual, so I make this hook public virtual too, taking Il2CppSystem.Collections.Generic.List for added, updated and removed.

I considered keeping the managed List and converting at the boundary. I reject that: it copies on every update and still would not line up with the native override. For the same reason m_Trackables becomes an Il2CppSystem.Collections.Generic.Dictionary keyed by TrackableId, so the stored collection matches the types passed through the hook. Every existing use of m_Trackables (lookups, removals, enumeration in OnDisable and in the parent-transform handler) still needs a look, to confirm the Il2CppSystem dictionary offers the same members.

I also add a private DestroyTrackable helper. It destroys the trackable's GameObject only when destroyOnRemoval is set, and in every case removes the trackable's ID from m_Trackables. This keeps a removed trackable from staying in the dictionary even when its GameObject is kept alive on purpose. ARPlaneManager and any other overrides of OnTrackablesChanged must switch to the new signature and accessibility.

Tests should check three things. A subclass built from a pointer reaches the base constructor. An override receives the Il2CppSystem lists. DestroyTrackable removes the entry whether destroyOnRemoval is true or false, and destroys the GameObject only when it is true.